The analytical index can find the occurrences of the chosen terms, but it cannot show which printed page each one falls on. Without page numbers the index is of little use. Each occurrence should get the page it actually lands on when the document is paginated for print, using the same pages as the rest of the print-based features.

If the editor's rendered text no longer matches the document model, the command should refuse with a clear message asking to regenerate the index. It should do the same when an occurrence falls inside a field, formula, note, image or line break. A wrong page number must never be produced silently.

I already have the pieces for print-based page numbers. `CreatePagePaginator` builds a paginator for the source. `PrintBodyLocations` gives one `PrintParagraphLocation` per body paragraph, in step with `source.Paragraphs`. `PrintPageNumber` turns a location plus a `TextPointer` into a printed page. The PAGE field capture uses `PrintBodyLocations` and `PrintPageNumber`, while the paragraph-start capture above this spot adds the location's page offset to the inner paginator's page number directly. The analytical index flow calls `DocumentAnalyticalIndex.Find` off the UI thread and checks that the fingerprint still matches. It then needs a pagination to pass to `Preview`. That pagination is the missing part: a way to page each occurrence by its UTF-16 offset inside a paragraph.

The hard part is mapping a model offset onto the rendered `Paragraph`. The rendered inlines are not one flat run. There are `Run`s, `LineBreak`s, `InlineUIContainer`s tagged with their `InlineSpan` for fields, formulas, notes and images, and `Span`s such as hyperlinks that nest further inlines. I plan to walk the inline tree and produce segments of the model text. Each segment has a start, a length, and the `Run` if it has one. A `Run` counts its text length. A `LineBreak` counts 1. A tagged container counts its model text length. A `Span` is descended into rather than counted. Anything else counts 0.

I don't want to trust that walk blindly. Each `Run`'s text is compared ordinally against the source text at the running offset, and the offset must also stay within bounds. After the walk, the total must equal `source.Text.Length`. Any mismatch throws an `InvalidDataException` asking to regenerate the index. That matters because a drifted editor would otherwise map offsets onto the wrong characters and print plausible but false page numbers.

For each occurrence, I look for the segment that has a `Run` and whose half-open range contains the offset. If the occurrence sits inside a container or a break, it has no position of its own, so I refuse it rather than guess a neighbouring page. Inside the run, `GetPositionAtOffset` with a forward direction gives the pointer, and a null result is also refused. The resulting `DocumentIndexOccurrencePage` entries, with the paginator's page count, go to `DocumentAnalyticalIndex.CapturePagination`. One paginator serves every occurrence, so all page numbers come from the same layout. Using the paragraph-start pages alone would be simpler, but it would give wrong pages for occurrences in paragraphs that span page breaks.

Some things elsewhere need attention. `InlineSpan`'s optional parameters are now named `NoteId` and `Link` rather than `NoteReferenceId` and `Uri`. The note insertion and hyperlink insertion in this file have to follow those names, or they stop compiling. The segment record type also has to exist. `body[occurrence.ParagraphIndex]` assumes the plan's indices are valid for this source. The fingerprint check in the caller probably guarantees that, but it is worth a look.

Tests should check several cases:
- An occurrence after a field or formula gets the right offset, because the container's model length is counted.
- An occurrence inside a hyperlink is found, because the walk descends into `Span`s.
- An occurrence whose offset falls inside a field's text is refused.
- Altered editor text, or a total length that does not match, raises the regeneration error.
- Occurrences in a paragraph that crosses a page break get different pages, matching what `PrintPageNumber` gives for the paragraph start.